When a product picture fails to load, the web response behind it is left open instead of being released. Repeated failures can use up the available connections, so later image loads stall. Every image fetch should free its connection whether it succeeds or throws.

Today DisplayImage declares httpWebResponse inside the try, requests smallImageUrl, and closes the response at the end of the try block. If anything throws first, during the status check, while reading the stream into the picture box, or during the invoked ResizeControls work, control jumps to the empty catch(Exception) and Close is never called. The response holds a pooled connection, so each failed picture probably leaks one until the garbage collector finalizes it. That is likely why loads stall after a few bad images.

The fix is to declare httpWebResponse before the try so it is still in scope, leave the empty catch as it is, and move the null-checked Close into a finally block. I keep the null check because GetResponse itself can throw before the variable is set. A using block would also work, but keeping the existing swallow-all shape changes less. The DisplayImage(Uri) method in the other form has the same flaw with httpRes, so I apply the same pattern there. A test should make the image load fail and check that the response is still closed, and that a successful load still shows the picture.